The Complex type is awkward to use. A plain double can't be passed or assigned where a Complex is expected, and every Angle call must spell out both flags even for the common case. Callers want a real number to act as a complex value, and want the angle in degrees by default.

Complex currently has a single Angle(bool degrees, bool relative), which returns degrees or radians, optionally relative. Callers have to pass both flags every time. The phase calculation in the gain/phase code calls t.Angle with named arguments estimateRollover and force45Mode. Those names don't match the method's parameters, so that call probably doesn't compile. I'll change it to positional Angle(false, false), which keeps radians and non-relative and leaves the -57.29… scaling in that code valid.

I'll add Angle(), which means degrees and not relative, and Angle(bool degrees). Both delegate to the two-flag version, so the logic stays in one place. I prefer overloads to optional parameters here because the existing signature stays untouched for current callers. I'll also add an implicit double-to-Complex conversion with a zero imaginary part. Tests should check that Angle() equals Angle(true, false), that Angle(false) equals Angle(false, false), and that a converted real has Im of 0. Other callers of Angle still need a look.